The computer group properties source file still imports many Landetro, GFInfoUsers and GlobalUtilsCfgTools namespaces that it no longer seems to need. This clutters the file and ties it to assemblies it may not use. Only the namespaces the code actually relies on should remain.

Right now the using block above the computergroupproperties namespace pulls in GFInfoUsers, LANDETROUtilities with its BrandingLsapi, ComputerGroupXMLNodes and StringExtenders sub-namespaces, LANDETROCommonTypes, the three LandetroCompMgmt modules, LANDETROCompMgmtCommonObjects.ComputerManagement and GlobalUtilsCfgTools. The file also imports NorveRio and CalvaTro, which probably provide what the code uses now, so the older imports look like leftovers. I plan to drop the stale directives and keep NorveRio, CalvaTro and the DevExpress ones as they are. The blank lines that are left behind can be tidied up later.

The main risk is a type or extension method that resolves only through one of these namespaces. Extension methods from StringExtenders are the easiest to miss because nothing names the namespace at the call site. So I still need to check each type and call before removing the line. Other files are changing too, probably to move their references the same way, so project references may need adjusting. The test that pins this down is a clean build with no missing-type or missing-extension errors, plus a quick run of the properties dialog to confirm it behaves the same.